The report's summary calculation crashes when a drilldown row has no value in its "total" or "obtained" field. Such a missing mark should count the same as a blank one: it is skipped and adds nothing to the sum. That way the report still renders instead of failing.

Inside the loop over drilldown rows, the handler reads drilldown[i][e.DataField] and calls ToString() on it for both the "total" and "obtained" fields. If the cell holds a null reference, that call throws a NullReferenceException before the later loStr != null and IsNullOrWhiteSpace checks can run. The comment already says blank values are skipped rather than parsed, so the intent is clearly to tolerate empties. A null simply never reaches that guard.

I'll switch both reads to Convert.ToString. It returns an empty string for null, and for DBNull it probably does the same, so the existing whitespace check skips the row with no new branching. I could add an explicit null check before ToString, but that duplicates the guard that already exists. The parsing and summing after the check stay untouched. A test should feed rows with null, empty, and numeric values in both fields and assert that the sum counts only the numeric ones and nothing throws.